This UI class names Orb mode constants, ORB_MODE_LOCAL and ORB_MODE_SERVER, that Orb probably no longer exposes, so it does not build. The mode checks around observer registration and removal should use the names Orb actually has, so the client UI again receives collaboration and mailbox notifications.

Today addObservers registers this object through a shared UIThreadBroker only when the Orb mode equals Orb.ORB_MODE_LOCAL. removeObservers deletes it from CollaborationSessionContext and MailboxContext in every mode except Orb.ORB_MODE_SERVER. Other places in this codebase are also being moved off stale mode names. The about box, for example, now compares the mode against 1 and calls that "network (client) mode". So the fix is to test Orb.CLIENT when adding and Orb.SERVER when removing. I use the named constants rather than literal numbers so the checks stay readable.

One catch is that the comment above the add check still says "local mode". I need to confirm that CLIENT is the mode meant there and then reword the comment. Registration and removal are asymmetric. In any mode other than CLIENT or SERVER, removal runs without a matching registration, and I still need to check that deleteObserver and removeReceivedMessageListener tolerate that. A test should pin down two things: in client mode the observers are registered and later removed, and in server mode neither happens.